World maps are identified all over the services code by bare integers: 1, 2, 3 and 5 appear in ownership checks, chart refresh gates, portfolio totals, achievement names, news filtering and trader skill rules. The unlock flow also spends a key count written as a literal 1. Readers have to remember that 3 is the Spooky map and 5 is England, and a typo would compile silently. I want every world-map check to name the map it means, and the unlock key cost to be named too. Game behaviour must stay exactly as it is today.

Right now this file gates the index chart refresh on `UserWorldMapDictionary` holding key 3 with `IsOwned` set. It gates the lend chart refresh the same way on key 5. The per-map value total branches on `worldMapId` being 1 or 2 (owned player investments), 3 (invested index companies) or 5 (coin lend records in Collecting or Result state). `UnlockWorldMap` checks and spends 1 key. For map 5 it then sets `LendPopularity` to max and credits 1000 coins to map 5. Nothing is wrong with the behaviour. The problem is that the meaning lives in comments like "Map 5 starts with…" instead of in the code itself.

My plan is to replace each literal with a named member on `WorldMap`: US, Japan, Spooky and England. I also add `UnlockWorldKeyAmount` for the key cost. I could use a real C# enum, but these values are compared against `int` properties like `WorldMapId` and passed to `int`-taking methods like `UpdateCurrentCoin` and `IsUnlockedWorldMap`. They are also used as dictionary keys. An enum would force casts at every call site or signature changes across many files. Integer constants keep every type the same and make the edit purely a matter of naming.

Values must match exactly: US=1, Japan=2, Spooky=3, England=5. Nothing should be assigned to 4, since the code never branches on it. `UnlockWorldKeyAmount` must be 1. I'm leaving the 1000-coin starting grant as a literal, because naming it isn't needed for this task. In `UnlockWorldMap` the order must not change: the England branch still runs after `IsOwned` is set and saved, because the coin credit needs an owned map. The same substitution goes into the other service files: the chart update loop, the max-coin achievement mapping, trader investment selection, news filtering, skill 237's Spooky-only rule and the Japan stat buckets. In the achievement code, the `worldMapId = 1` style assignments inside the branches can stay as they are for now. A project-wide search for the remaining comparisons against `WorldMapId` or `GetCurrentWorldMapId()` is still needed.

Since behaviour shouldn't move, a test should pin down the constant values and the outcomes. Unlocking England should spend one key, set lend popularity to the max, credit 1000 coins and start travel. The per-map total for US, Japan, Spooky and England should equal the same sums as before. The index and lend chart refreshes should run only when Spooky or England is owned.